The GCHandle slot helpers in Module1 take pointers to types with unclear short names such as ln, lo and oi. Nothing in those names tells the reader which managed object a slot belongs to, so it is easy to pass a LaunchCenterUI slot where a LayoutBuilderUI or QuickOpen model slot is expected without noticing. Each slot pointer type should carry a name that says what it holds: launch center UI, layout builder UI, quick open model, quick open window, and so on. Tests and examples should read the same way. Behaviour must not change.

Each slot is a 64-bit integer that holds a GCHandle. The helpers cast the typed pointer to long*, turn the value into an IntPtr, and cast that to a GCHandle. InitEmptyLaunchCenterUIHandle makes a handle whose target is null, so GetLaunchCenterUI returns null instead of throwing on a zeroed slot. The pointer types only act as tags, and their names (ln, lo, oi, and a generic ObjectHandleSlot for the quick open window copy) are unclear. That is the problem: a caller sees nothing that separates one slot kind from another.

I'm renaming the types and keeping the helper bodies untouched. That gives LaunchCenterUIHandle, LayoutBuilderUIHandle, QuickOpenModelHandle and QuickOpenWindowHandle. The other fix the code suggests is to fold everything into one shared slot type. I'm not doing that, because it would throw away the little type separation we have. Giving each managed class its own pointer type keeps the compiler rejecting mixed-up calls, as long as callers don't cast a raw long* to the wrong one. The bodies still go through long*, so layout and handle semantics stay the same, including the null-target versus zeroed-slot difference.

Every call site has to move with the types, or the build breaks. That covers SlotTests, the Example console program, and CopyQuickOpenWindowHandle in the partial Module1 file. Any other users of the old names also need a search before I finish. The existing test already covers the behaviour that matters: an empty handle reads as null; Set followed by Read returns the same instance; Assign gives a copy that resolves to the same instance; and both slots end at zero after Free. The quick open model round trip stays in the test as well. The test only needs its casts updated so it checks the same behaviour under the new names.